Every call site in the service that records a state code, writes an event-log entry or reads the start flag casts WindowsGTNExpertServiceStateConst members with (int). The casts repeat across the SMEV3, status-request, slots, backup-clear, EPGU, information-message, backup and SMEV-clean code. They add clutter and are easy to miss when new code is written. I want these state identifiers to be usable directly as integers wherever an int is expected. The numeric values stored in the database and used as event IDs must not change, so existing status rows and log filters keep working.

Today WindowsGTNExpertServiceStateConst is used like an enum. Each consumer converts it with an explicit (int) cast. That covers Helper.Base, Helper.WriteTextToBase, Helper.LoadIsStartFromBase and the eventID argument of eventLog1.WriteEntry. The pattern runs through this file: backup-clear error handling and its statistics write, both SMEV3 answer-polling loops and their error paths, the "in progress" write before a query, status-request polling, and the slots error path. The EPGU code, the information-message and backup code, and the SMEV-clean code do the same thing, sometimes with the fully qualified IS.GTNExpert.Core.Data.Consts name.

The need comes from the type itself. Its name already says "Const", and every consumer wants a plain integer. None of the code here uses it as a type, switches on it, or needs enum semantics. The cast is pure ceremony. I plan to redefine the members as integer constants under the same names, probably const int, in the Consts namespace. Then each call site can pass WindowsGTNExpertServiceStateConst.SMEV3, .StatusRequest, .Slots, .BackupClear, .EPGU, .ReadInformationMessage, .Buckup and .SmevClean straight through. The odd spelling Buckup stays as the member name. Renaming it is a separate matter.

The code suggests another route: keep the enum and change the Helper methods to take it as a parameter. That would clean up the Helper calls but not EventLog.WriteEntry, whose event ID is an int. The casts would survive in every WriteEntry call in the catch blocks. It would also push enum-typed parameters deeper into Helper, which probably just hands the value on to the database as a number. Making the constants ints removes the casts everywhere with one definition change. Each call site then becomes a mechanical edit that drops the cast and changes nothing else.

The main edge case is the numeric values. They key the status rows that Helper.Base and WriteTextToBase write and that LoadIsStartFromBase reads back on every tick. They also become Windows event IDs. Each constant has to keep exactly the value its enum member had, including any implicit numbering that counted up from an earlier member. I'll write every value out explicitly so that reordering can't shift them. WriteEntry event IDs are bounded, so the values must stay within that range, as they presumably already do.

What else has to change: every remaining (int) cast on these members across the project. The casts would still compile, but leaving them would defeat the cleanup. More importantly, I need to find any place that uses the type as a type. That includes a variable or parameter declared as WindowsGTNExpertServiceStateConst, a switch over it, Enum.GetValues, Enum.Parse or ToString() used to produce a label. Those would break or change behaviour once the members are ints, and each needs a look. Any code outside the service that shares the Consts assembly, such as a UI reading the status rows, probably references the same names and has to be rebuilt and checked the same way.

A test should pin each constant to its current numeric value, one assertion per member, so that an accidental renumbering fails loudly. Beyond that, a round trip through Helper.Base or WriteTextToBase and LoadIsStartFromBase for one state, such as SMEV3, should hit the same row as before. Forcing an error path, for example in backup-clear, should produce an event-log entry whose event ID equals the old numeric value.